When the startup parameter file cannot be parsed, or its checksum does not match, the user sees a warning that opening failed, but loading carries on anyway. It either uses leftover length and checksum values or applies the file's settings regardless. A bad or modified file should instead fall back to the built-in default parameters.

Right now the load routine parses `Bytelength` and `Rd_FileCheckSUM` from the tail of `A12D_SetPara` inside a try. The catch only shows a message box, so execution continues into the `FileInfo` read and sizes `bar_checkSUM` from whatever `Bytelength` held before. On a checksum mismatch it also just warns and then calls `A12D_Set_DefPara(A12D_SetPara)`. The settings from a file we have just called failed still get applied. The message text says opening failed, so the behaviour contradicts it.

I'll have both failure paths call `A12D_default_parameters()` and return right after the warning. Returning in the catch matters most: it keeps a stale or zero `Bytelength` from ever reaching the array allocation and file read. `sr` is already closed before the try, so returning early leaves no reader open. I still need to confirm that `A12D_default_parameters` fully sets everything `A12D_Set_DefPara` would. Tests should cover three cases. A file with unparseable tail values should end up with defaults. A file with a wrong checksum should get defaults, and its values must not be applied. A valid file should still be applied as before.